The crypto helper's Encrypt and Decrypt methods are hard to read. The local holding the string's bytes has a generic name that gives no hint whether it carries plaintext or ciphertext. The key variable is capitalised like a field or property, against the camelCase used for other locals. The length argument also carries a cast that adds nothing. This is part of a wider naming cleanup across the client's crypto and service code. I want both methods to say plainly what each value is. Behaviour must stay exactly the same: identical ciphertext for a given input, and identical round-trip results.

Both methods of CryptoHelper follow the same shape. Encrypt turns the input string into Unicode bytes and derives the AES key and IV from a key string through Rfc2898DeriveBytes. It writes the bytes through a CryptoStream into a MemoryStream and returns the result as Base64. Decrypt first replaces spaces with "+" in the input, decodes the Base64, runs the same derivation, writes through a decryptor, and turns the bytes back into a Unicode string. The logic is fine. The names are the problem.

The byte buffer is called numArray in both methods. That name is unclear and hides the fact that it holds plaintext in one method and ciphertext in the other. The key string is a local but is named EncryptionKey, in PascalCase, so it reads like a member. The Write calls cast numArray.Length to int, but an array's Length is already an int, so the cast is noise. None of this changes behaviour, but anyone reading or reviewing the crypto path has to stop and work out what each value is.

I am only renaming, not restructuring. The buffer becomes plainBytes in Encrypt and cipherBytes in Decrypt, matching what it holds at that point. The key local becomes encryptionKey, and the redundant cast goes. I could also pull the shared derivation and stream setup into a helper, since the two methods repeat it. That would change the code's structure in a sensitive area, though, and this pass is about names, so I leave it alone. The related classes get the same treatment. BCEngine currently has plainBytes and cipherBytes swapped relative to what they hold. BCCrypt names its engine "encoding" and its random password bytes "iv". Other services have short or lower-cased locals such as cvtm and memorystream. Fixing them together keeps the vocabulary consistent.

The edge cases are about not changing anything by accident. The derivation arguments must stay byte-for-byte the same: the key string, the salt array, and the order of GetBytes(32) before GetBytes(16). Otherwise existing ciphertext stops decrypting. The space-to-plus replacement in Decrypt has to stay where it is, before the Base64 decode. The Close call inside the using block also stays, so the final block is flushed before the MemoryStream is read. The parameter names encryptString and cipherText are public parameter names, and I keep them so any named-argument callers still compile.

A test should pin down that nothing observable moved. Encrypting a fixed string should give the same Base64 output as the current code, captured before the rename. Decrypting that fixture should return the original string. A round-trip test should include an input whose Base64 form contains "+", passed through with spaces in place of the plus signs, so the replacement step stays covered. For BCEngine and BCCrypt, an encrypt/decrypt round trip with a fixed key is probably enough to confirm the swapped names were corrected without swapping any data.